The icon that follows a text label lands in the wrong place when the text is centre-aligned. On the right side it ends up past the right edge of the text's rect, and on the left side it ends up inside the text, when it should sit just beside the visible words. With "move text to center" on, the text's starting position can also be lost: the icon's first placement shifts the text, and that shifted spot then counts as the original. A component with no text assigned can also throw instead of doing nothing. The icon should hug centred text on either side, with or without recentring.

For centre, lower-centre and upper-centre alignment, SetIcon adds a term based on the rect width and pivot to the text's anchored x, plus or minus half of text.preferredWidth and the spacing. On the right it uses width * (1 - pivot), which is the distance from the pivot to the rect's right edge, not to its centre. On the left it uses width * pivot with the wrong sign. For a width-200 rect with pivot 0.5, text width 80 and spacing 5, the right case gives 145 and the left case gives 55. Both should be measured from the rect's centre, which is width * (0.5 - pivot) from the anchored x. That makes the results 45 and -45. I will use that one expression on both sides and fix the comment's worked example to match. The left- and right-aligned branches are already right.

The second problem is ordering. SetIcon calls Start itself when textRT is null, and it can run from OnEnable before Unity calls Start. Start then runs a second time, re-reads anchoredPosition and stores it in m_TextAnchoredPostion. If moveTextToCenter has already moved the text by then, the shifted position replaces the original. Start should capture the position only while textRT is still unset. Also, when text is null, Start leaves textRT null, and the following textRT.rect.width check throws. Returning early when textRT is null covers that case, alongside the existing early return for a zero-width rect.

The test should activate the icon after wiring the text, so OnEnable runs first. It should then check the icon's x for each side and alignment, and again after adding one character. The centred cases move to 45/50 and -45/-50. I also want a centred case with moveTextToCenter enabled, and I need to give the icon a real size there, because recentring probably depends on the icon's width. The text's original position must survive the later Start call.